Opening screens by their enum value doesn't work today. The screen manager can't tell which view or component to load for AutoFindPathTipPanel, DebugPanel, HeadUI, MainUI, Panel_Helpnote or TreasureBoxPanel. There is also no entry for the message box or the dungeon-finish screen. Each opened screen should get its view and behaviour so gameplay and tests can open and close them.

Right now EnumUIType is a bare list of names. Nothing says which view in the UI bundle belongs to a value or which BaseUI subclass drives it. The resource manager's CreatePrefabPanel needs a path and a class type. So the open path for things like OpenMutexUI(Panel_Helpnote) or OpenTopUI(DungeonFinishUI) needs a lookup from the enum value to that pair. I could keep a separate dictionary in the manager. Putting a UIDefine attribute on each enum member keeps the view name, component type and flags next to the value itself, so they can't drift apart. DebugPanel gets an extra true argument, probably marking it as a screen that opens aside the full screen rather than replacing it.

The names differ in places. Panel_Helpnote loads "HelpNoteUI", HeadUI uses UIHeadPanel, and the new Panel_MessageBox loads "MessageBox" with MessageBoxUI. Values left without an attribute stay unopenable, and the reader has to handle a missing attribute cleanly. UIManager still needs a look to read the attribute through reflection. Tests should pin the help note's component and parent, DebugPanel opening twice while counting once, and the dungeon finish countdown and auto-close.